The business-layer methods that load subjects, exam-related records and news items set their integer stored-procedure parameters in a roundabout way: each int value is turned into a string and then parsed back to an int before it is assigned. One of these lines also ends in a stray double semicolon. The code is noisy and misleading, since it suggests the input might not already be an int. I want these parameters assigned directly from the values the methods receive. The data each call returns, and the stored-procedure branch each call selects, must stay exactly as they are now.

Right now, the subject "Display" call, the exam-related "Display" call and both news calls ("SingleDisplay" and "Update") assign values such as @classID, @sectionID, @subjectID, @examID and @newsID with Convert.ToInt32(x.ToString()). The comments next to the class, section, subject and exam cases already say the inputs are ints and that the round trip returns the same value and cannot fail. So the conversion does no work. It allocates a string, parses it again, and hides what the code means. On the classId line there is also a stray empty statement.

The fix is to assign each variable directly to the parameter's Value. I am not rewriting these calls with AddWithValue or a shared helper. The parameters are already declared with SqlDbType.Int, and the rest of each method (the SqlDataAdapter, the DataSet fill and the @status strings) stays as it is, so the change remains small and easy to review. Once the conversions are gone, the comments explaining them no longer have a purpose, so they go too. The comment that warns that "Display" must match the branch name in sp_Subject stays, because it is still true.

The case that needs care is newsid. No comment near the news methods says its type. I still need to check their signatures to confirm it is an int. If it were a string, the old code parsed it here, and assigning it directly would move any conversion or failure to the point where the command runs. For the int inputs, the value is identical either way, including zero and negative numbers.

This belongs with a wider tidy-up of the page code. That tidy-up drops unused locals like RowCount and columncount, unused DataTable instances, an unneeded using DLL.BO, and the verbatim-identifier prefix on the remove call. Nothing outside these methods needs to change. A test should call each affected method with known ids, including zero, and assert that the rows returned match what the current code returns. For the news "Update" path, it should check that the same record is modified.